The winning-tile entries in a prepared incremental tile batch carry element names (screen index, decoded width, decoded height) that do not describe the values actually stored. That misleads anyone reading or changing the tile-compositing path. The names should match the contents, with no change in behaviour.

Today `PreparedIncrementalTileBatch` declares its `winningTiles` constructor parameter and `WinningTiles` property as a list of `(int ScreenIndex, int DecodedWidth, int DecodedHeight)`. From how the batch is built and used, the three ints are probably a tile index, the index of the frame in the batch that won that tile, and the tile's ordinal within that frame's data. They are not dimensions. Code reading `.DecodedWidth` as a width is therefore easy to misread.

I'll rename the elements to `TileIndex`, `BatchIndex` and `TileOrdinal` in both places. Tuple element names exist only at compile time, so the tuple's shape is unchanged. A small record struct would also work, but it means more churn for no gain. Every producer and consumer that reads these elements by name has to move to the new names. I still need to check each use site to confirm that the positional meaning really is tile, batch, ordinal. In the same pass I'm renaming `lastSequence` to `tileSequenceMap` and simplifying the LINQ call. Existing tests should pass as they are, since nothing observable changes.